In the Screenshoter component, the line that computes `_orthographicSize` carries a redundant `(float)` cast and extra parentheses around an expression that is already a float. This clutters the code and suggests a type conversion that isn't happening. It should read cleanly with identical behavior.

Right now `_orthographicSize` is computed by passing a vector of half the larger rect dimension, `maxVal / 2`, through `worldCamera.transform.localToWorldMatrix.MultiplyVector`. The `.x` of the result is multiplied by `aspect`. The expression wraps the vector result in parentheses and a `(float)` cast. `MultiplyVector` returns a `Vector3`, but member access binds tighter than a cast, so the cast applies to `.x`, not to the `Vector3`. That compiles as a float-to-float cast, so there is no conversion to check. The `.x` component is already a float, so any cast is pointless. The intent was clearly to treat the component as a float, and that is already the case.

My plan is to remove the cast and the extra parentheses so the expression reads straight through. The multiplication by `aspect` stays the same. I am only touching this expression. Nothing else depends on it syntactically. For testing, the orthographic size for a given rect, camera transform and aspect should come out the same as before.